Responses with XML content types such as application/xml or text/xml are being handed to the JSON parser, because nearly any media type is routed there. Only JSON types should go to the JSON parser, so that XML bodies actually get parsed as XML.

Right now CreateParser sends the response to CreateJsonParser whenever ContentType matches the pattern "(/|\+json)". A bare "/" appears in virtually every media type, so the XML path only runs when the content type is null, empty or lacks a "/", and the comment even admits it. That defeats the purpose of ContentEncodingServiceXml.CreateXmlParser. The narrowest fix is to require "/json" instead of "/", keeping the "+json" alternative for vendor suffixes like application/vnd.foo+json. I'm not rewriting this as a full media-type parse, because the regex style is already there and this keeps the behaviour for real JSON types the same. Everything else now tries XML first and still falls back to JSON when CreateXmlParser returns null. That means text/plain or missing types still reach JSON if the XML parser declines.

One edge: the match is case-sensitive, so "Application/JSON" now goes to the XML attempt first and then probably falls back to JSON. I should confirm that fallback handles it. I also need to update the comment. Tests should pin down four cases. application/json and application/problem+json, including one with a "; charset" parameter, should get the JSON parser. application/xml should get the XML parser. A non-XML type with a JSON body should reach JSON through the fallback.